The collection-changed handler that subscribes to and unsubscribes from lattice plane view models casts each item twice, first to VMLatticePlane and then again to INotifyPropertyChanged. The second cast is redundant and clutters the code. Simplify it without changing behaviour.

In the handler for the lattice plane collection, each added or removed item goes through `item as VMLatticePlane as INotifyPropertyChanged`. The result is used only to attach or detach VMLatticePlanes_PropertyChanged. Since the variable is declared as INotifyPropertyChanged, and VMLatticePlane probably implements that interface (the existing code already treats it as one), the outer `as` adds nothing. Plain `item as VMLatticePlane` converts implicitly to the interface type. Behaviour stays identical. If the item is not a VMLatticePlane, both forms yield null and the following `+=` or `-=` throws the same NullReferenceException as before. I am not adding a null check here, because that would be a behaviour change rather than a cleanup.

Both the NewItems and OldItems branches get the same edit so they stay symmetric. Existing tests that add and remove planes and check that edits reach the model should still pass unchanged. It would help to confirm that a removed plane no longer triggers the handler.